Several TPR test cases crash with an exception when the phase they look for has never occurred in the captured Qi messages. An example is the FOD Run1 popup phase in this V_1_3_3 in-power-transfer test. The test should instead go on with a zero elapsed time and wait out the remaining window. It should not abort.

Right now the code calls updatePhasestoList on the updated Qi messages and filters for Display_Popup_For_FOD_Run1. It then calls Last() on the result and reads qIMsgs. If no phase of that type was recorded, Last() throws on the empty list. The elapsed-time calculation after it, Last().dStopTime minus First().dStartTime, never gets a chance to run. The same pattern appears in other test cases that filter for Power_transfer_Phase, Pinging or Adapt_Phase, so they all need the same treatment.

I'll switch to LastOrDefault() with a null-conditional on qIMsgs. When the list is null I set the elapsed time to 0, so the remaining-time logic works out the full ten-minute window plus the margin of 10. An alternative is to skip the wait entirely. I don't want that, because the comments say the test expects to wait out the full window. One edge case remains: a matching phase that exists but has an empty qIMsgs list would still throw, so that needs a look. A test should cover the case where the phase is missing and check that the computed wait equals the full delay plus 10, with no exception.